Two things are missing. When a player signs in, the avatar picture address that comes back with their profile is thrown away, so nothing else in the game can show it; it should be kept alongside the nickname. Separately, the shared web-service plumbing can only send plain form fields. Upcoming features need to post a picture along with those fields. The fields should be encrypted the same way as today, and the picture should arrive as a real PNG that other tools can decode. A call with no fields should still be a plain GET.

After sign-in, the tests already check the nickname, registration state and clan data that land in Globals. The avatar address comes back in the same profile response, but it is never stored. I'll read it in the sign-in handling next to the nickname and keep it in a global avatarUrl, so the sign-in test can assert it beside the nickname.

The bigger gap is in QuameLia_AbstractService. Its send path probably builds a form from a field dictionary, encrypts it, and posts it, or falls back to a GET when there are no fields. No game service uploads an image yet, so nothing exercises that path. I'll add a Send overload that also takes a Texture2D. It encodes the texture to PNG and attaches it to the form under the name "tex". When the field dictionary is empty, I keep the current GET behaviour and drop the picture, because a GET has no body to carry it. The test has to pin that down: the response is unsuccessful and nothing is uploaded. The fake web services in the test project need to record multipart file parts, so they gain an Uploads map keyed by part name.

I want to check real PNG bytes, not only that something arrived. That means the encoder has to produce a proper signature, an IHDR with big-endian width and height, and a zlib-compressed IDAT whose scanlines each start with a filter byte. The test decodes the IDAT and expects filter 0 followed by 255,0,0,255 and 0,0,255,255: four bytes per pixel, with alpha kept, since the texture is RGBA32. For a one-row texture the bottom-up row order of Unity textures doesn't matter, but the encoder should still write the top row first. IDAT is assumed to start right after a 13-byte IHDR, which fixes where its length and data sit. That only holds if no other chunk comes between IHDR and IDAT, so the encoder should emit none. Where the encoding lives, whether in the test harness's texture or the service, still needs a look.

To drive a service from a test I need a coroutine that starts the send and waits for it. GetWeapons already has such a caller, but it is tied to QuameLia_Weapons. Rather than copy it, I'll generalise it into Finish, which takes any MonoBehaviour and any IEnumerator. GetWeapons then reduces to one call. The test declares a small Upload subclass of the service base that posts to the userinfo endpoint, since no real service in the game sends a picture yet.

The upload test covers both branches with one response object. The empty-field case is unsuccessful and records no upload. With a user_id field the response succeeds, its friends list carries "Rook", and the recorded bytes decode back to the original two pixels.